When a document, PDF or print layout file does not exist, showing or printing it puts up a "no existe" message to the user. That notice should go away. The calls should still fail quietly, with nothing opened or printed, and the tests should check for that instead of the message.

Today the tests rely on the user-facing notice. For Word, the missing-file case runs inside the same OfficeWord that just opened and printed a real document. It then checks that usuario.Mensajes holds "no existe" and that exactly one message was raised. The PDF test checks for "No existe" after MiPdf.MuestraDocumento returns false. The XML printing test looks for "NoExiste.xml" among the messages. Once the notice is dropped in the production code, probably in each of those three paths, all of these assertions fail, so the tests need to check the real outcome instead.

For Word I cannot just delete the assertion. In the shared instance, ActiveDocument still points at the document opened earlier, so it would show nothing about the missing file. I will open a fresh OfficeWord, call DocumentoMuestra with the missing path, and assert that ActiveDocument is null. The Assert.Single on messages goes away too. For the PDF case, the false return from MuestraDocumento remains the check. For the XML case, empty Dialogos is kept. I will rename that test from AvisaYNoImprime to NoImprime so its name no longer claims it warns the user.